In the secret cave's mine window, clicking a stage box on the progress bar does nothing, even after enough digs have reached it. Players can see a box is lit but cannot open it or collect its prizes. Clicking a reached box should open it and show the rewards.

Today TreasureStageGroup only displays state. It shows the digs needed, lights up once the progress reaches the box, and marks it once opened, but it has no click handler. AdventureMineMgr already wraps the other cave requests, such as 32/24-era queries and opening a reward slot with C201a, yet nothing sends 32/25, the request that opens a stage box. I'll add a packet maker for 32/25 that carries a boxId, expose it on AdventureMineMgr next to the neighbouring C20xx senders, and register SetOnClickCall in the group's setup so a click sends the group's sid as the box id. Using the existing manager-plus-maker pattern keeps the new request consistent with the rest of the cave calls. It also avoids putting the send logic in the view.

Whether the reward window appears depends on the server's answer being handled elsewhere. That still needs a look. The test should pin the whole path: open the mysterious cave, click the first stage point (Spt_Point1), and expect GetRewardWindow with prize counts x30 and x1.